During disposal, the graph's completion thread has to be woken before it is joined. Today this relies on a direct native SetEvent P/Invoke. The release helper also calls Marshal.ReleaseComObject on every non-null object, including ones that are not COM objects. Disposal should wake the waiting thread through managed APIs and release only real COM objects, without failing on the others.

On dispose, the code asks _mEvent.GetEventHandle for the graph's event handle and signals it with SetEvent. That wakes the blocked WaitForCompletion call so the completion thread sees isDisposed and exits. The thread must then be joined before the filters are removed, because it still uses _mEvent. I want to drop the SetEvent P/Invoke and signal the same handle through EventWaitHandle.Set. To do that I wrap the raw handle in a SafeWaitHandle with ownsHandle set to false, so closing the wrapper never closes the graph's handle. The order of get handle, signal, then join stays as it is. If the SetEvent import has no other callers it can probably go, and that still needs a check.

The release helper passes every non-null item to Marshal.ReleaseComObject, which throws ArgumentException for objects that are not COM objects. I'll guard each call with Marshal.IsComObject. Tests should check that dispose returns and that the completion thread exits. They should also check that a mix of COM and plain objects releases without throwing.